When a saved income record is selected and the thousands shortcut is on, any amount longer than three digits is split into a leading part plus ",000". An amount like 15500 therefore appears as "15" and ",000", and saving it again silently drops the 500. Amounts that are not whole thousands should show in full, with the thousands shortcut off, so re-saving keeps the real value. Turning one shortcut checkbox off should also not disturb the other one.

On row selection, the code converts the MONEY cell to a string. If it is longer than three characters, it puts everything except the last three digits into txtMoney and ",000" into txt000, whatever those three digits are. So any amount that is not a multiple of a thousand loses its tail in the editor. The split is only correct when the string ends in "000". In every other case the value has to be shown whole. chk000 also has to go off and txt000 has to be cleared, or a save would add three zeros to a full amount.

Unchecking chk000 from code fires its handler. That handler sets chk0000.Checked = false every time, and the chk0000 handler does the same to chk000. The comment says that unchecking a shortcut makes its handler put its zeros back into txtMoney. So the handlers probably cascade: switching one box off drives the other box's handler and changes the digits in txtMoney when nothing should change. The intent is mutual exclusion. I only need to clear the other box when this one is being turned on, so each handler guards that line on its own box being checked. That keeps the existing "restore zeros first" behaviour when a user switches shortcuts, and stops the off-path from touching the sibling. The rest of each handler still needs a look to confirm it behaves sensibly when its box goes off.

A test should select rows with 15000, 15500, 999 and 1000. With the shortcut on, it should expect "15" plus ",000" for 15000, and "1" plus ",000" for 1000. It should expect "15500" with chk000 off and txt000 empty for 15500. It should also check that re-saving keeps each amount exact, and that unchecking either box leaves the other box and txtMoney alone.